Right now every column of the 1099-PATR table-valued parameter is sent as text. Amounts and dates then reach the server written out in the user's culture, which can parse wrongly or fail. Decimal and date fields should go through as real values, and empty ones should be stored as null.

GetDataIntoTableValue creates a DataTable from the column names of the "1099-PATR_tbl" table type. It calls dt.Columns.Add with only a name, so every column defaults to string. Decimal and DateTime properties of I_1099_PATR are therefore probably turned into text in the current culture. A comma decimal separator or a local date format can then be misread when the server converts it back. I'll type each column from the form's property of the same name by calling TableValueColumns.ColumnType. Nullable types are unwrapped, decimal and DateTime keep their own type, and everything else stays string. I'm not keeping a hand-written list of columns per form, because reflection follows the interface as it changes. A column name with no matching property falls back to string.

A typed column rejects plain null, while a string column accepted it. So I'm hooking ColumnChanging to NullAsDBNull, which replaces null with DBNull, and empty amounts and dates still insert. The handler is attached before any rows are added. The code that fills the rows probably needs a look, to be sure it assigns decimal and DateTime values or values that convert without depending on culture. Other forms that build tables the same way probably need the same change. A test should fill rows under a culture such as de-DE and assert that decimal and DateTime columns hold the exact values. It should also check that null amounts become DBNull.